Clicking an offline editor button shows nothing but a message box saying "The offline settings editor is not available." This happens whether the user wants to edit a device's parameters offline or a designer wants to lay out the button's pages. The same is true for reaching a page in it from the designer. Users and tool designers need that editor back. There should be one window per button, opened on the device's parameters or for designing, going to the requested page, and brought forward instead of duplicated when it is already open. Designer tooling also needs to get at its component selection.

Right now every offline-editor entry point on SettingsManagerService is a stub. ActivateDesignedSettingsEditorToPage, ActivateOfflineSettingsEditor and ActivateOfflineSettingsEditorForDesigning all call _userInteraction.InformUser with the OfflineEditorUnavailable constant. ActivateOfflineSettingsEditorIfOpen returns null. The designed editors for settings views already follow a pattern I can reuse: one view model per target is kept in _editors, its window comes from ISettingsViewFactory, it is removed through EditorClosed, and it gets its own ServiceContainer over the application's provider. The offline editor should follow the same pattern in its own partial file. OfflineEditorOf finds the editor by reference equality on the button. OpenOfflineEditor builds an OfflineSettingsEditorViewModel, shows its window, and when it is opened for designing it loads the design environment from IDesignEnvironmentProvider.

With that in place the public methods become thin. ActivateOfflineSettingsEditor reuses an open editor or opens one on the parameter document, not for designing, and always goes to the page. ActivateDesignedSettingsEditorToPage simply forwards to the designing variant. In the designing variant a newly opened editor goes to the page even when it is null, which presumably means its first page. An editor that is already open moves only when a page is actually given, so a designer bringing the window back does not lose their place. The activated callback then receives the editor as IComponentSelectionService. ActivateOfflineSettingsEditorIfOpen never opens anything; it moves to a non-null page and returns the editor or null.

One edge case stays open. An editor opened for running and later asked for designing, or the other way round, is reused in whatever mode it was opened in. I'm leaving that alone for now. The constant and the "not available" wording in the class summary go away. Tests should pin down several things: only one editor per button; reactivating an open editor with a null page keeps its current page; IfOpen returns null without creating anything; the activated callback gets the same instance; and closing the window drops it from _editors.